The shop and social menus (shoes, racquets, ranking, friends, shoe upsell) fail to compile: many of their methods and the menuItems properties are marked as overriding members that their base classes probably don't declare. The project should build again, the menus should behave as before, and subclasses should still be able to customise these members.

In ShoesMenu, displayShoeInfo, onRestorePurchasesButtonPress and the cached menuItems property all carry override, but the class derives from ViewContainer. The compiler rejects override when no matching virtual or abstract member exists higher up, and the same pattern appears in RacquetsMenu, RankingSceneController, FriendsSceneController and in ShoeUpsell.setData(ShoeTileData). ShoeUpsell already forwards a more general tileData to that typed setData, so its parameter probably doesn't match the base signature either. I could declare these members on ViewContainer instead, but the element types differ (ShoeTileData, RacquetTileData, RankTileData, PlayerRankTileData), so one base member won't fit any of them without reworking the base into a generic.

So I am making each member virtual. That keeps the bodies as they are and leaves each class open to being extended. The files I am not touching still need a look for more stray overrides, and any subclass that overrides these members should keep compiling against the new virtual ones. The real check is that the build succeeds. Beyond that, restoring purchases for "shoes" and "racquets" and the friends and ranking fetches should behave exactly as before.